When a player has solved every answer, the saved QuestionNumber can point past the last question, or beyond it, and the game breaks on launch. Indexing the questions array then throws. The game should still launch, Play should show the last-level notice, and earlier levels should stay playable from the Gallery.

Today the QuestionNumber getter reads the stored PlayerPrefs value and only raises anything below 1 up to 1. There is no upper bound. The level creator then reads questions[QuestionNumber - 1], so a stored value one past the line count, or a far larger one like 40, lands outside the array and throws. I want a single meaning for "everything solved": one past the last answer, that is, questions.Length + 1. I'll clamp larger stored values to that in the getter, in the same spirit as the existing lower clamp, and document it in the comment. The callers then only have to compare QuestionNumber - 1 with questions.Length. They don't need to handle arbitrary overshoot.

The level creator therefore returns early, before it sets ANSWER, when QuestionNumber - 1 equals questions.Length. LevelCreateEffect skips TextBoxGenerateEffect in that case, matching what Play does. The clamp relies on LevelCreator_UGUI.questions already being populated when the getter runs. That probably holds after load, but it needs a look. A test should set QuestionNumber well past the end and then check that launch succeeds with no slots, that Play shows the last-level notification, and that a Gallery level still builds its answer.